The weight-calculator dialog opened for weighed ("pesado") articles ignores the branch's scale settings for manual mode and continuous reading. It should honour them wherever it opens, and callers must still parse the entered quantity correctly now that the returned keypad text may carry extra data.

In this file, the comanda path opens the weight dialog with only `_Articulo` and `_Precio` set. Afterward it converts `claseTemporalv.Teclado[0]` straight to a decimal with the `mexico` culture and checks that it is greater than 0 and less than `can`. The dialog now has `_LecturaManual` and `_LecturaContinua`. I fill them from `ClassAmbVenLoc.BasculaModoManual` and `ClassAmbVenLoc.BasculaLecturaContinua`, since this form already holds those settings. The same two assignments go into every other caller that opens a weight dialog. Where a caller has no `ClassAmbVenLoc`, I build a `claseAmbVenLocal` for `_idsucursal`.

The keypad result will probably carry a `|`-separated suffix when the weight comes from the scale. A plain Convert would then throw, so I take `Split('|')[0]` before converting. Without a pipe, Split returns the whole string, so manual entries behave as before. A test should check that a plain value and a "value|extra" value give the same quantity, and that the "cannot be greater" alert still fires when the value is not below `can`.